At the start of the run the robot should drive straight ahead until it has covered a short distance or sensor 2 reaches the black line, then stop. Right now it turns on the spot instead of going forward. It also misses the line: it only stops when the reading exactly equals the black value, so a darker reading drives straight past. The approach should move straight and stop at any reading at or below black.

The opening loop in _Main resets the B and C counts and keeps going while their average is under 42 and ReadPercent on sensor 2 is not equal to black. Each pass calls StartSync on "bc" with 20 and -20. B is inverted, and the left and right turn routines use opposite signs to spin, so these opposite signs spin the robot in place. The comment claiming they give the same direction is wrong. Equal signs on an inverted B mean straight travel, so the speeds should be 20 and 20, and that comment needs fixing.

The != black test is the second fault. A light reading rarely hits the threshold exactly, so a reading below black lets the loop go on and the robot crosses the line. I want the loop to continue only while the reading is strictly above black. A reading equal to or below black then ends the loop at once. The average-count part stays as it is. The example in the comment, counts of 40 and 44 averaging to 42 and ending the loop, still holds, and I'll reword the comment to say "above black". The Stop call after the loop is unchanged.

The tests should pin down three things. The loop issues "Motor.StartSync BC 20 20". A reading dropping below black stops the motors right away. When the readings stay above black, the loop ends on distance alone, after a few StartSync passes, and then stops. The turn routines left, right and around keep their opposite-sign spins, so tests for them confirm they still behave the same.